The shared storage types library has renamed its revision storage-type values, so this agent data-access factory no longer builds. It still refers to the old "BinaryAndFragment" storage type, and a reference to UploadStatus has probably become ambiguous now that two imported namespaces may define that name. The factory needs to build against the new names and behave exactly as before: look up a schedule group's newest full, whole-content revision, and return no base revision when a full whole-content backup is requested.

Two places in the factory depend on the old storage value. One query returns the newest Full revision a schedule group made for a database. It filters on Maker, RevBackupType and RevStorageType and orders by StartCreateTS descending. The RevStorageType filter is the integer cast of RevStorageType.BinaryAndFragment. The other is the switch that finds the newest completed, online revision for a backup type. Its Full branch returns null when the storage type is BinaryAndFragment and otherwise looks for the newest Full. The renamed enum now describes whole-content revisions as AllFragments and delta revisions as ChangedFragments. The related mapping code sends both SingleFile and Striped to AllFragments, so AllFragments is the correct replacement in both places. I'll update the doc comments so they use the same term.

The file imports both TalreRix.SharedLocalBLL.DAL and TalreRix.StorageSharedTypes. UploadStatus probably now exists in both namespaces. I'd rather add a using alias that points UploadStatus at the SharedLocalBLL.DAL version than fully qualify every use in the file. This matches what the sibling files are doing.

The real risk is the query. It compares stored integers, so if AllFragments has a different numeric value than BinaryAndFragment had, existing rows stop matching and the lookup quietly returns null. I need to check the enum's numeric values, or any migration of stored RevStorageType data, before relying on the rename. Tests should cover two things. First, the newest-full lookup still finds a stored whole-content Full revision for the right Maker and reads its file's creation date. Second, the newest-revision finder returns null for Full with AllFragments but still finds the newest Full for other storage types and for Differential.